In the download manager, calling RunAsync on a job that Pump has already started launches a second transfer of the same job beside the first. Both runs write the same part file, and the server gets probed twice. Separately, removing a job whose transfer is still running can leave its part file behind, because the run still has the file open when Remove tries to delete it. Each job should run only once at a time, and removal should always clean up.

Right now RunAsync does a TryAdd into `running` under `gate` and ignores the result, so when Pump has already reserved a token source it goes straight into RunJobAsync anyway. That gives two concurrent runs on one job. The fix is to keep the result of TryAdd. If the add fails, some other run owns the job, and this call should wait until IsRunning turns false and then return rather than start another. Polling with a short delay is crude, but callers still get an awaitable that completes when the real run finishes, and I don't need a per-job completion source. A test should Pump, then await RunAsync, and check the file completes with exactly one (0, 0) probe on the server.

Remove calls Pause and then deletes the part file, but the run may still hold it open, so the delete fails quietly. Since the running task's finally block is the first point where the file is sure to be closed, it should check under the lock whether the job is still in Jobs and, if not, delete PartPath itself, swallowing IOException and UnauthorizedAccessException. Pause also has a race. It reads the cts under the lock but cancels it outside, while the finally block disposes it under the same lock, so a run that is just ending could dispose it first. Moving the Cancel inside the lock closes that gap.